In the image viewer, a record that has no photo should show an empty picture box. Today it can keep showing the previous bird's picture. This happens both when the image comes from the database Foto field and when it comes from a file path in "images in folder" mode. On Mono the stale picture stays after moving to a photo-less record, so the slideshow shows the wrong image for that bird. The viewer must clear the picture for such records, and the existing test should cover it.

In the Visor, when Form1.Lgenecarpeta is unchecked, FotoPictureBox gets a plain Binding on "IMAGE" to the Foto field of PajarosBindingSource. When that field is empty or null for a record, the picture box is probably not reset on Mono, so the last image stays. In folder mode the move-next handler only sets ImageLocation from CantoTextBox.Text. Mono keeps an already loaded picture when that location is empty, so a bird without a photo inherits the previous one.

For the database path I plan to replace the plain Binding with a dedicated binding subclass that turns a missing value into Nothing. That keeps the fix in one place, instead of adding handlers for every navigation button. In folder mode the handler already runs on each move, so I set FotoPictureBox.Image to Nothing there before assigning ImageLocation. Other navigation handlers that set ImageLocation probably need the same reset and still need a look.

The test J75 should save an extra record, Copo, with no photo, so that Copo is the last record where the slideshow stops. The test then asserts the picture is Null. It steps back one record to keep the existing size and rotation checks on the real photo. It then switches to database mode via main.Laágenesdatos, advances to Copo with ToolStripButton1 and asserts Null again. Finally it presses ToolStripButton2 before printing, to continue with the print-preview checks. This pins down both binding modes.